The API tests for the mobile consumer services run as plain async xUnit tests on whatever context xUnit gives them. The app runs this code on a UI thread. Each test body should run under the same UI-style context, so the tests match real behaviour.

Each test here, such as The_transactions_of_a_date_range_are_listed_newest_first, is a public async Task method. xUnit awaits it with its own synchronization context, so continuations after SignInAsync and the service calls resume wherever xUnit puts them. The mobile services and the view-models they mimic probably assume a single UI thread. That could be thread-affine state or main-thread dispatch. Under the test runner that assumption doesn't hold, so the tests can diverge from the app or behave unpredictably.

A base-class constructor can't set the context for the test body. A custom xUnit test framework or attribute would be heavier and less visible. So I'll make each test a synchronous void method that hands its async body to one shared helper, imported with a static using. The helper has to pump continuations on one thread and block until the body completes. It must also rethrow the body's own exception, not a wrapped one, so Assert messages stay readable and a failure is never lost in an async void.

Every test in this folder gets the same treatment, keeping its name, doc comment and assertions. A check of the helper should confirm two things: a failing assert still fails the test, and continuations stay on one thread.